The settings window no longer builds against the reworked layout settings. It still imports the old layout namespace and bean types, which have given way to a single static PCLayoutINI class. The tab enum is declared in both halves of the partial class, and some names like Settings and Common are now ambiguous. Beyond compiling, the general, appearance, relevant-studies, DICOM retrieve, follow-up and dictation tabs need their edits written back to the layout holders and global settings when the user saves. Bad input such as empty or duplicate status texts, a non-numeric prior count or an out-of-range port should be refused with a message instead of being saved.

Right now this half of frmSettings imports CryptStd, MelbeMex.RestDAL, the MelbeMex.AppClass.PCLayoutINI namespace and a static import of Bean.PCLayoutBean. PCLayoutINI is now a public static class in MelbeMex.AppClass, with nested holders such as GeneralSetting, Appearance and PriorsSetting. So the old imports go, and a static import of the class takes their place. The other half of the partial class now uses Settings.settings and says which Settings it means with an alias to SyroTec.Settings. I add the same alias here. I also spell out SyroTec.Common.Functions in the template editor's error handler so GetString resolves to one type. Both halves declare a pressTab enum, with different members. I drop the public one here. The other half drops its private one too but still declares a pressTab field, so I still need to check where the enum is defined after this.

The other half now keeps the loaded state in fields: general, appearance, priors, m_followup, m_DICOMcollection, m_StatusText_Study and m_StatusText_Order, plus the flags PrefetchSettingChanged, AppearanceChanged and bProfileUpdateToggleChanged. It fills them in loaders such as setGeneral. What's missing is the way back. I want one small save method per tab that mirrors its loader, next to the existing report-tab copy method. The save handler can then run each one and stop at the first that returns false. I prefer this to writing INI keys straight from the controls: the holders are what other windows read, and PCLayoutINI already owns the file layout.

The general tab copies checkboxes and the view index. A SelectedIndex below zero is stored as "0". The two max-study fields only change when they parse as integers, so a bad entry keeps the old value rather than zeroing it. The auto-upload-profile toggle is only touched when its checkbox is enabled and its value differs from the holder. In that case bProfileUpdateToggleChanged is flipped, not set, so switching it back and saving again cancels the pending change.

Status texts need checking before anything is saved. The lists turn a text back into its status, so every status needs a non-blank text, and no two statuses in the same list may share one. A dictionary that was never loaded counts as fine. Appearance copies font size, military time and the status texts, then updates the global time, date and unit format indexes. It sets Font_Size with the same scaling InitialGlobalVariables uses: Small 0.9, Large 1.1, Very Large 1.3, otherwise 12. Then it raises AppearanceChanged.

Priors rejects a count that doesn't parse or is negative. PrefetchSettingChanged is raised only when the prefetch checkbox or its count actually differs. Settings.settings.Priors, bPrefetchStudy and PREFETCH_NUMBER are kept in step, and PREFETCH_NUMBER only changes when the count parses. Dictation allows an empty port but otherwise requires a number from 0 to 65535. DICOM retrieve and follow-up do nothing when their tab was never loaded. Follow-up replaces the holder's map only when the local one has entries, and always writes the highlight flag. Appearance, priors, DICOM retrieve and follow-up return early on a null holder, so those tabs leave their state alone when the user never opened them.

Tests should cover a few things. Duplicate and blank status texts are refused and name the offending key or text. A prior count of -1 or text is refused, while 0 is accepted. Ports 65535 and empty pass, 65536 fails. Toggling auto-upload twice leaves the flag where it started. Each font-size name gives its scaled Font_Size.